Tape jobs sent to the LabelManager printers do not match the label that was designed. The tape bitmap is shifted across the tape by a fixed offset for each tape width, so the raster data does not reflect the label's real size. Only a 12 mm job on the LM640 is checked today. Each tape job should carry one raster line per dot along the printed length, leaving out the leader and trailer. The count of dots across the tape should match the label's printable height. This must hold for 6, 12 and 24 mm tapes on both the LM640 and the MobileLabeler.

Right now GetLabelBitmap in PRNConverterHelpers checks whether the paper is an IContinuousPaperInfo. If it is, it looks up a hard-coded vertical offset by ETapeWidth: 0 for 24 mm, 8 for 19 mm, 35 for 12 mm, 39 for 9 mm, 45 for 6 mm, and 0 otherwise. It passes that offset to IBitmapFactory.CreateTrimmed. So the tape bitmap is shifted inside itself before it reaches the driver. As far as I can tell, the driver already places the image across the print head through GetTotalAlignOffset. That means the position is probably being corrected twice. The bitmap's dimensions then stop saying what the header needs: its width should be the number of raster lines and its height the dots across the tape.

I could keep retuning that table for each tape and model. But it is a magic-number guess that duplicates the driver's own alignment and cannot be right for every head. The cleaner fix is to render the tape label at its own size with no offset and let the driver do the placement. Alongside this, IGrowingDynamicLayoutManager and IContinuousLayoutManager should also support ISupportsResizeRequest. Then a tape lays objects end to end and grows to hold them, and that has to survive save and reopen. The layout test should cover this. The driver side still needs a look to confirm that GetTotalAlignOffset handles every tape width.

The print test should loop over the 6, 12 and 24 mm tapes with lengths of 2, 3 and 4 inches, on both LM640 and MobileLabeler. After the ESC D header (0x1B 0x44) I want to pin two values. The Int32 at offset 4 should equal (length − 1) × 180, because the leader and trailer are half an inch each. The Int32 at offset 8 should equal LayoutBounds height × 180, rounded. The raster bytes between the 12-byte header and the last five bytes must contain some non-zero data from the shape. The job must still end with 0x1B 0x51.